The View Constants button on the Calci form toggles between the designer's minimum and maximum sizes. Those sizes don't scale with the layout, so the expanded view can clip controls or run off the screen. It should show every control on screen and return to the opening size.

Button1_Click flips ArrowUp and sets Me.Size to MaximumSize or MinimumSize. Both bounds come from the designer, and those fixed values are not scaled along with the controls. So under a different scaling the expanded form may not be tall or wide enough for the lower controls, such as txtLog and c_listbox. The collapsed form may also not match the size the form opened with. The cure is to compute the two sizes in the constructor once the layout is done. MinimumSize becomes the current Size. MaximumSize becomes the extent of all controls (max Right/Bottom), plus the smallest Left/Top as a matching margin, converted from client to window size by adding Size and subtracting ClientSize. A designer-time constant would not survive scaling, which is why I compute the sizes instead.

A larger form opened near a screen edge can spill off the screen, so I call CenterToScreen after each toggle, the same way the form is centred when it starts. The old test's height checks go into a separate test. That test toggles three times. After each click it checks that the expected controls lie inside ClientRectangle: all of them when expanded, and Button1, Button27 and cboEQ_UnitSystem when collapsed. It also checks that the form's bounds fit in the screen's working area, and that the collapsed size equals the opening size.